The J21 light test currently stops at the parameter tuple `LIGHTParameterLive`. It checks that an added light's position, colour, intensity and a two-value field match what was set on the LIGHTS panel, but it never checks that the scene builds a light with those values. A wiring break between the parameters and the rendered scene would pass unnoticed. The test should instead look at the light the scene actually creates: its position, colour, intensity, and that it is on. The FX, RS bang and SAVE checks should stay as they are.

Right now `LightsAreAddedEditedAndSaved` runs five frames after setting the panel, takes the single entry of `app.Program.LIGHTParameterLive`, and compares Item1, Item3, Item5 and Item7 with the expected position, colour, intensity and a `Vector2(2, 1)`. Those values are only the inputs the scene consumes. Nothing shows that a Stride entity carries them. The walls and model tests are moving the same way, the walls test reading the scene's group through an `Update(out …)` on the program's pin, so I'll follow that pattern here with `__p_TYBbgLv2RGpLMpZejXBazT`.

The lights group has one root, and its children are the directional, point and spot groups. Type 2 means spot, so I'll take `Children[2]`, its single light group, and that group's first child, which is the light entity. From there I'll assert four things: the transform's `TranslationVector()` equals (1,2,3), the `LightComponent`'s colour RGB equals (1,0.5,0), its `Intensity` is 4, and `light.Enabled` stands in for ON. The old Item7 check was presumably type and on-state, and these assertions replace it. I'll keep a short comment explaining the tree layout, because the indices are otherwise opaque.

The scene damps the light values, so five frames won't be enough for them to settle. I'll run 120 frames so the exact equality checks are meaningful. If the damping never lands exactly on the targets, these asserts will need a tolerance; I'll keep that in mind while running the test. The FX check through `LightModifierLive`, the bang check through `LightsSelected_bangs`, and the SAVE path stay untouched. The header comment should be reworded to say the panel's values reach the scene's light.